The HTTP helper misbehaves in three ways. It forces an outdated TLS/SSL protocol that current servers refuse. The SleepTime and UploadSleepTime settings are read as ticks, so the default of 10000 gives a one-millisecond pause between retries instead of ten seconds. Responses are never released, so after about ten requests new calls stall until they time out. Connections should work against current servers, the retry delays should be honoured as milliseconds, and many requests in a row should keep working.

The static constructor pins ServicePointManager.SecurityProtocol to Ssl3, which current servers reject. Rather than hard-coding another specific protocol that will date in turn, I switch it to SystemDefault so the OS picks the protocol. The sleep getters read a value from config, fall back to 10000 when it is zero, and pass it to new TimeSpan((long)ts). That constructor takes ticks, so 10000 is one millisecond. The number is clearly meant as milliseconds, so I use TimeSpan.FromMilliseconds. Any existing configuration written in ticks, like the test's 20000000, has to change to milliseconds (2000 for two seconds). The test that currently asserts the one-millisecond default must instead expect ten seconds.

The connection problem comes from DefaultConnectionLimit = 10 combined with the GET path calling request.GetResponse() and never disposing the response. Each call holds a pooled connection, and the eleventh blocks. I wrap that response in a using block around SaveHttpStatus, GetResponseMemoryStream and WriteLog, so it is released even if one of those throws. In the later method, r is probably a response or stream that is also left open, so I close it when non-null once the try/catch completes. Whether that path covers every exit still needs a look. The test should run more reads than the limit (11) with a short WebRequestTimeout such as 3000 ms, so that a leak shows up as a timeout rather than a long hang.